The sample and fight tests read angles through the transform's own eulerAngles shortcut. That access is being dropped or is no longer trusted. The tests should read the angles from the transform's rotation and still check the same tilt and shield behaviour.

Right now the sample test waits 1.4 seconds and expects tilt.eulerAngles.x to be between 29 and 31. After another second it expects x to be back near zero, written as below 1 or above 359 so the 0/360 wraparound is covered. The fight test expects the shield's z angle to be non-zero half a second after the pickup. All of these read eulerAngles straight off the transform. Since other files are changing alongside, the transform probably stops offering that shortcut, and rotation becomes the single place orientation lives. I could keep a forwarding property so the tests compile unchanged, but that would keep two paths to the same data.

So I'll read rotation.eulerAngles and leave every bound and wait exactly as it is. The risk is that converting from a rotation gives a different but equivalent set of angles. A 30° x value and a near-zero value should come back the same, and the wraparound check already handles the 359 side. I still need to search the rest of the tests for any remaining transform.eulerAngles reads.